Clicking a port button while a move is still finishing can crash the control. The port handlers decide whether a move is under way from the wait cursor, but the cursor goes back to normal just before the background move ends. A click in that gap tries to start the busy worker again, and that throws. Also, selecting port 2, 3 or 4 checks port 1's indicator instead of its own, so the port lights can be wrong after a move. A click during any part of a move should be ignored safely, and each port should show its own light.

Today each of the four port button handlers, and the other handler further down that sets the wait cursor itself before starting, guards `MovePerseus.RunWorkerAsync` with `Cursor != Cursors.WaitCursor`. The comment treats the cursor as the "move in progress" flag. The cursor is reset to Default inside `MovePerseus_DoWork`, just before it returns, not once the worker is done. So there is a short window where the cursor looks idle but the BackgroundWorker is still busy. A click in that window passes the guard and calls `RunWorkerAsync`, which throws on a busy worker. The `lock (lockObject)` around the call does not help: the problem is the stale condition, not two threads racing.

The obvious fix is to stop inferring state from the cursor and ask the worker directly with `!MovePerseus.IsBusy`. It is true from `RunWorkerAsync` until the work is done, which is exactly the condition `RunWorkerAsync` cares about. Moving the cursor reset later would also close the gap, but it keeps two pieces of state that must agree, and the handler that sets the cursor before starting shows the cursor is already handled inconsistently. The cursor stays as a visual cue only, and I reword the comment to say that. The same switch applies to that later handler, which keeps setting the cursor itself. The server's LastPort/NextPort handlers have the same kind of gap with a flag set only inside DoWork. They get an `IsBusy` check alongside that flag.

While in this file I also fix the indicator switch. In cases 2, 3 and 4 the condition tests `Port1Light.Image != Properties.Resources.RedLight1`, clearly copied from case 1. Whether the squares are reset and the new port's red light is set then depends on port 1's light rather than the target port's. Each case should compare its own light with its own red image (`Port2Light` with `RedLight2`, and so on). I leave the body of each case alone.

The test should pin down the window itself. Start a move to port 3, force `form.Cursor` back to Default while the worker is still running, then click Port 2. That click must start nothing and must not throw, and the run should still end with Port3Light set and the move reported done. That check would probably fail against the cursor-based guard.